The code that builds the merchandise dimensions for the Logistics cube is hard to read. It uses a misspelled variable, `lastmerchaniselevel`, for the previously processed merchandise level. It also makes a needless `.ToString()` call on `level.description` when it builds the `_des` name column for the last level. The same sloppiness appears in the sibling dimension-building files, which use terse names like `h`, `d2`, `c1` and `ch3` and have a duplicated `using`. This should be a readability cleanup only: the generated dimensions, attributes and relationships must stay exactly as they are.

In this method the loop over `MerchandiseLevels` keeps the description of the level it handled last in a string called `lastmerchaniselevel`. For every level after the first, that string feeds two relationships. One is a plain `AttributeRelationship` to the previous level. The other is a relationship to `"Brand " + previous level` on the brand variant. After the loop, the same variable ties the "Leverancier" attribute to the deepest level directly, and ties the article attribute `attrArt` to it both directly and through its "Brand " form. The name drops the "d" from "merchandise", so anyone searching for "merchandise" misses it, and it looks like a typo someone will "fix" halfway.

I'll rename it to `lastmerchandiselevel` everywhere it appears. That covers the declaration, the two relationship calls inside the loop, the assignment at the end of each iteration, the "Leverancier" relationship, and the two relationships on `attrArt`. A partial rename would not compile, so the compiler will catch any use I miss. The sibling file that builds the variant dimension uses the meaningless name `ch3` for the same idea. There I'll use `previousLevel`, which reads better than mirroring this file's longer name. In this file I'm keeping the existing lowercase compound style and only correcting the spelling. That keeps the edit small and avoids restyling code around it.

The second cleanup is `level.description.ToString().Replace(" ", "_") + "_des"`. It appears in the last-level branch of both the plain and brand attribute blocks. `description` is used as a string everywhere else here: it goes straight into `CreateDataItem` as a column name and is assigned into `lastmerchaniselevel`. So the `.ToString()` call probably does nothing. I still want to confirm that `MerchandiseLevel.description` is declared as `string`. If it were some other type, dropping the call would change behavior or fail to compile. If `description` could be null, the old code would already throw at `.ToString()` and the new code throws at `.Replace`. Null handling is unchanged either way, and I'm not adding a guard in a cleanup.

The edge cases come from the loop itself, and the rename doesn't touch them. On the first pass (`i == 0`) the variable is still the empty string, but the relationship calls are guarded by `i > 0`, so it is never used then. The brand block uses a separate `i == 0` branch instead. If `MerchandiseLevels` were empty, the code after the loop would build relationships from an empty name. That is an existing quirk I'm leaving for a separate change. The last-level test, `i + 1 == MerchandiseLevels.Count`, stays exactly as written.

Alongside this, the related builders get the same treatment. In the "Merchandise Maat" builder, `h` becomes `dimension`, `d` becomes `existingCubeDimension`, and `d2` becomes `keyAttribute`. In the variant builders, `cubeD` and `c1` become `existingCubeDimension` and `a4` becomes `articleAttribute`. The duplicate `using Microsoft.AnalysisServices;` goes, and the same `.ToString()` call is dropped there. None of these renames touch string literals, so attribute names, mappings and data source column names stay identical.

Since the output must not change, the useful test is a regression check. Build the dimensions against a fixed set of merchandise levels, for example three levels with spaces in their descriptions. Then assert that every attribute's relationships, including the "Brand " prefixed ones and those on "Leverancier" and the article attribute, point at the same attribute names as before. Also assert that the last level's name column is the description with spaces replaced by underscores plus `_des`. Comparing the serialized dimension definitions from before and after the cleanup would pin this down most directly.